Webcam video from a client never shows up on the other side. The frame goes out under an old message type the receiver doesn't expect, and with a delivery mode too small for a whole JPEG. Webcam frames should arrive and display like the other video stream.

Today the WebCam send path writes (int)DataType.WebCam as the message type, then NetID, WCWidth, WCHeight and the length-prefixed JPEG. It sends with DeliveryMethod.Sequenced, on the idea that late frames get dropped. The receive handlers in TelMee cast the first int to NetMessage, so the tag has to be TelMee.NetMessage.VideoFrame for the frame to be handled the way NetVideo's frames are. The second problem is size. A JPEG frame is larger than one unreliable packet, and only reliable messages are fragmented, so Sequenced frames probably fail to send. I'll switch to ReliableOrdered to match NetVideo. Keeping Sequenced while shrinking frames would mean tuning quality per resolution, which is fragile.

The field order stays the same, since the receiver reads it back in that order. ReliableOrdered can let frames queue up on a bad link. I accept that for now, and the comment should explain why. A test should send a frame at WCWidth by WCHeight bigger than one packet and check that the receiver decodes it under VideoFrame with the sender's NetID.